The check that lists budget items with a zero or missing list price, or with an inactive material, does not say why each row is there. Users cannot see whether the material is inactive, which set the item belongs to, whether it is extra material, or its product type. They need this to fix the budget without looking up each item by hand.

The query joins orcgrid to orcmat on code and colour-search key. It returns code, description, colour, group, subgroup, item, cut, id_cad and list price for rows where the price is 0 or null, or where ORCMATSITUACAO is 'I'. The WHERE filters on the situation, but the SELECT never returns it. So a row that is listed because its material is inactive looks the same as one listed because its price is missing. The set (orcgrid.conjunto), orcgrid.MATERIALEXTRA and orcgrid.OrcGridTipoProduto are also missing, and the user probably needs them to find the item in the budget. The simplest fix is to add these columns to the same SELECT. A second lookup per row would be slower, and the join already carries the data.

Because this is a LEFT JOIN, an orcgrid row with no orcmat match comes back with null description, price and situation. Whatever shows the result has to handle that. I qualify the situation column as orcmat.ORCMATSITUACAO in the SELECT so it is clear which table it comes from. Adding conjunto before orcmat_preco_lista moves the price to a later position. I still need to check that every reader of this DataSet uses column names and not indexes. The screen or report that uses the result probably has to show the new columns too.

A test should build orcgrid and orcmat with three cases: one material priced at 0, one inactive material with a price, and one orcgrid row with no match. It should assert that all three come back and that conjunto, MATERIALEXTRA, OrcGridTipoProduto and ORCMATSITUACAO are present with the right values.